Several price and policy calculations give wrong or stale answers, and database errors vanish silently. Volume tiers can pick a dearer later tier over a cheaper earlier one. The pre-tax price is wrong when an article carries a per-amount tax and a customer discount applies. The article cost is left over from the previous call when the unit has no cost row. A malformed offer formula is quietly ignored. A bad user gives no message. Failed queries leave no trace. Prices, costs and messages must be correct, and errors must be visible to callers.

In the volume-price loop, the first CAN_VOL sets the tier. Each row whose quantity threshold is met then replaces cPrecioVolumen only if cPrecioVolumenConImpuesto is greater than that row's PRE_ART times the exchange rate. That compares the tax-inclusive price against a pre-tax price. So a later, dearer tier can win. With tiers 8 at 5, 7 at 10 and 7.5 at 20, a quantity of 25 should stay at 7 (8.12 with tax). The condition needs to compare cPrecioVolumen against the row's pre-tax price, so that it only ever moves to a cheaper tier.

The pre-tax back-calculation has a second bug. When taxes are percentages it first divides cPrecioConImpuesto by (1 + impuesto1). This throws away whatever cPrecioSinImpuesto already holds at that point. Probably that value is the discounted price with the per-amount tax taken out. The fix is to divide cPrecioSinImpuesto by both percentage factors and then add cImpuestoPorImporte back, as the comment in the test describes: subtract the amount, divide, add the amount. A good pin is article LIC with IMPTO_IMP 20 and PRE_IVA 122.08, plus customer C1's discount. The discounted pre-tax price comes out above an offer of PL * 0.762, so offer OF2 must win. The test checks OfertaAplicada and PrecioConImpuestos 113.1863.

When an offer formula cannot be evaluated, the branch that handles a valid offer is skipped and nothing else happens, so the price goes out as if no offer existed. If sCodigoDeErrorOferta is not empty, I want to set bValidacionDelCliente to false so the call reports failure. Probably this is the same path that gives result code 5. The test uses a formula with a doubled operator and expects 5, after the unit checks have already covered their own codes.

In the policies class there are two small gaps. When the user lookup finds nothing, bResultado becomes false but sMensajeDevuelto is not set, so callers read a stale or empty message. It should say "No se encontró el usuario o la contraseña es incorrecta". Also, cCostoArticulo is only assigned when the cost query returns rows. A second call for a unit without a cost row then keeps the previous article's cost. I reset it to 0 in the else branch. The test calls with PZA, then again with CAJ on the same instance and expects 0.

The connection helpers catch every exception and do nothing, so a broken query looks like an empty result. I considered simply removing the try blocks. But keeping the catch lets me record the error in sMensajeDeError together with the statement text, which helps diagnosis. datatableBD and the parameterised DevuelveDataTable will rethrow, because returning an empty table hides real failures. stringValor keeps returning "", since callers probably treat an empty string as "no value"; it only records the message. The other catch that returns resultado also just records. I still need to check that callers of the rethrowing methods don't depend on silent failure.

Conexiones is not public, so the test reaches it by reflection. It opens the connection, then queries a missing table through both DataTable methods. The exception arrives wrapped in TargetInvocationException, and I assert that the inner exception is a MySqlException. stringValor should return "", and sMensajeDeError should contain the table name. That needs the MySql and reflection usings in the test file.